The framework's field and lookup-table helpers go by inconsistent names. One business class builds its field list with one method name and another class uses a different name for what appears to be the same call. The table loader has a single overloaded name that means two things: load a code/name lookup table, or load a table by a filter string. All the arguments are strings, so a reader cannot tell which one a call means without counting them, and a slip is easy to make. I want one clear name per operation across the business classes, with unchanged behaviour.

In the training enrolment class, LoadFields builds FieldCollection by calling GARRERIAMain.FieldManager.CreateField once per column of tablefields, with a DbType and a flag. Elsewhere in the business layer, the TimeKeeping code makes the same kind of call under the name MakeField. Data loading calls GARRERIAMain.TableManager.GetTable in two forms. In the first, the arguments after the DataSet are a table name, a key column such as "DM_ORGANIZATION.ORGANIZATION_ID" and a name column such as "DM_ORGANIZATION.ORGANIZATION_NAME". In the second, they are a table name and a filter, either GetOrganizationFilter() or "1=1".

The problem is naming, not behaviour. Two names for one field helper make the field lists harder to search and compare across modules. GetTable is worse, because its overloads differ only in how many strings they take. A caller who drops the name column, or who passes a column where a filter belongs, still compiles, and the mistake only shows up when the query runs.

I plan to settle on GetFieldInfo for the field helper, since it describes what comes back: a FieldInfo that goes into FieldCollection. I will split GetTable into LoadLocalizedTable for the key/name form and LoadTableByFilter for the filter form. Then each call site says which load it means. I could leave the overloads alone and add comments at each call, but the ambiguity would stay in the API. I could also keep the old names as thin wrappers. That would keep both spellings alive, which is the thing I want to end, so I will update every caller in the same pass. That includes the SI, Hr and TimeKeeping classes, and further files that probably use these helpers too.

Arguments stay exactly as they are. Some calls in this class pass a tablefields member with .ToString() and some pass it bare, as with tran_month, tran_year, ngay_dang_ki and grade. Some calls elsewhere omit the trailing bool, as with fr_key and tran_date. So GetFieldInfo must accept every parameter shape that CreateField and MakeField accepted today. I still need to check whether those two were exactly equivalent before I merge them. If MakeField differs in any default, the TimeKeeping fields would quietly change. The comment in the Hr class about pr_key being declared as a String but bound as a Guid is untouched by a rename, and I will leave it.

In the loading code, the guarded blocks that check DataSet.Tables.IndexOf before loading DM_ORGANIZATION, DM_SECTION, DM_POSITION, HR_EMPLOYEE_MAIN, HR_LEVEL_LEARN and DM_PERSONNEL_STATUS each move to the matching new name. So does the unguarded group that runs after LoadDataSet for HR_LEVEL_TRAINING. DM_ORGANIZATION and DM_PERSONNEL_STATUS take the key/name form. The rest take the filter form. The surrounding try with catch (Exception) means a wrong mapping could be swallowed rather than reported. That is a reason to check each call's argument count against the new name by hand.

A test should confirm that LoadFields gives the same FieldCollection as before: same count, order, names, DbTypes and flags. For the data load, it should confirm that the DataSet ends up with the same tables and rows. That covers the lookup tables keyed by ID with their name column, and the filtered tables limited by the organization filter or unfiltered with "1=1". A build over the whole solution should also show that no reference to CreateField, MakeField or GetTable remains.